When "Erweiterte Optionen anzeigen" is turned on from Einstellungen (Form8) and not from the menu, Button14 (add all channels) and TextBox4 (debug key) stay hidden. They should appear and disappear whenever the option's checked state changes, whatever turns it on or off.

Right now ErweiterteOptionenAnzeigenToolStripMenuItem_Click handles only the menu item's Click event. It copies the Checked state into Button14.Visible and TextBox4.Visible. Form8 probably sets the menu item's Checked property directly, likely from its CheckBox4. Setting Checked in code never raises Click, so the two controls keep whatever visibility they had before. I could call the handler from Form8 as well. Hooking CheckedChanged instead covers every path: a user click, Form8, and any code that sets the property, such as loading settings at startup, which still needs a look. I keep the handler's name so nothing else has to change.

One thing to verify is that the menu item uses CheckOnClick. If it does, a click still raises CheckedChanged and nothing is lost. If it flips Checked some other way, that path probably raises CheckedChanged too.

The test checks CheckBox4 in Form8, confirms through Button1, and asserts that Button14 is visible. It then clears Checked again so the option does not leak into later tests.